The shared ThreadingStyle and MethodCallSource enums have been renamed and extended, so this trace filter no longer matches them. It should again pass only traces with no specified threading style and reject small traces with no user-code calls, matching the sibling filter.

Right now the filter returns null, meaning it does not apply, for any trace whose ThreadingStyle is not Standard. It then rejects the trace with "No user-code method calls present in trace" when the call count is at most MinimumCallLimit and no call has MethodCallSource.User. The enums now use NotSpecified for the "no particular threading" case, and the user source is now UserCode. The sibling filter compares against NotSpecified where it used Unknown, so Standard here probably maps to NotSpecified as well. I am renaming the references, not rethinking the checks. The new Task and TaskContinuation styles must fall into the non-applicable path, and under the new check they do.

The size and user-code condition stays exactly as it is: both halves must hold. A test should pin down three cases. First, a NotSpecified trace with few calls and none from UserCode fails. Second, the same trace with one UserCode call passes. Third, a Task-style or ThreadPool-style trace returns null. Any other place that references the old member names still needs a look.